Text drawn through the graphics-path rendering comes out the wrong size. It looks smaller than the same font drawn normally, and the gap grows on high-DPI displays. The path-rendered text should match the font's real point size at the current display resolution.

Right now the text goes into a GraphicsPath with AddString, and the em size passed in is m_font.Size. AddString treats that value as the em height in world units, which here are effectively pixels. Font.Size, though, is in the font's own unit, usually points. So a 12pt font becomes a 12-pixel em. At 96 DPI that is too small, and at higher DPI it shrinks further relative to what DrawString would give. To fix it, I take SizeInPoints and turn it into device pixels by multiplying by g.DpiY and dividing by 72. SizeInPoints already normalises whatever GraphicsUnit the font was built with. That makes it more robust than assuming points and using Size.

I don't switch to DrawString, because the path is needed for FillPath with pririnia.TextBrush and for the winding fill. The same AddString call appears in another scrolling text renderer, and it needs the identical change so the two stay consistent. The layout rect and the scroll translation stay as they are. I'm assuming the Graphics has a pixel page unit; if it doesn't, the conversion would need another look. A test should render a known point size at two DPI values and check that the path's bounding height scales with DpiY and matches the DrawString measurement.